On Linux under Mono, the "read ModLoader log" button in the main window does not open ModLoader.txt, even when the file exists. Mono will not open a document by itself, so the user never sees the log and has to find it by hand. The button should open the log in the desktop's default viewer on Unix, the same way it does on Windows, and the window should stay usable afterward.

Right now bt_readmodloaderlog_Click checks that md_variables.minemain & "\ModLoader.txt" exists and then passes that path straight to Process.Start, counting on the shell association for .txt. That works on Windows. Under Mono on Unix, Process.Start with a document path does not open the document. I will keep the Windows call as it is and branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I will hand the file to xdg-open, which is the standard way to reach the desktop's default handler. I will pass the path through Path.GetFullPath so the backslash-joined path is turned into a real absolute path. I will also wrap it in md_variables.quote so that spaces in the game directory do not split it into several arguments. The missing-file MsgBox branch stays as it is.

For the test, I will put a fake xdg-open script first on PATH. It writes its arguments to a file, using a temp name and then a rename so the test never reads a half-written file. The test clicks the button, restores PATH in a Finally block, and polls until the file appears. It then asserts that the recorded argument equals the full path of ModLoader.txt, and that main.Enabled is still true.